Several test classes read the in-game warning popup's text the same way: each reaches into the popup component's private "Pesan" text field. In some classes a local helper does this, and in others the lookup is repeated inline. The duplicated reflection clutters assertions and ties every test to the field's name. The tests should read popup messages through one shared way on the common test harness.

Right now the Meja test inlines `Permainan.Field<TMPro.TextMeshProUGUI>(PeringatanPlay.instance, "Pesan").text` in three assertions. Keluar and Bank each declare a private static `Popup()` doing exactly that lookup. Obrolan has a `Popup(Peringatan p)` overload because it also checks `Peringatan.instance` on the login screen and `PeringatanAmplopMerah.instance` for the red-envelope popup. Six copies of one reflection call means a rename of the field or the popup class breaks all of them separately. The harness class `Permainan` already hosts `Field`, so it is the natural home.

I'll put a `Popup` on `Permainan`. It defaults to `PeringatanPlay.instance`, which most callers use, and has a form that takes a specific popup so the `Peringatan` and `PeringatanAmplopMerah` checks keep working. Probably a parameter with a default, or two overloads. It needs to accept whichever base type those popup classes share, and I still need to check that. Then I drop the local helpers and switch every call site, including the three in Meja. The expected strings stay untouched, so the existing assertions keep pinning the exact messages. No new test is needed beyond the suite still passing.